In the GameManager's high-score line drawing, the local that holds the screen position of the playfield's right edge is named `i`. That name reads like a loop counter and hides what the value is. I want a descriptive name there so the width calculation is easy to follow, with the drawn line staying exactly as it is.

The code sets up a world point at x 7.5 and passes it through Camera.main.WorldToScreenPoint. It then subtracts nWorldPosition.x from its x to get `length`, the pixel width between world x -7.5 and 7.5. The variable holding that point is called `i`. Someone reading the length line has to scroll up to learn that `i` is the right edge of the playfield, and a single-letter name like that usually means an index. I'll rename it to `rightEdge` and update its two uses: the reassignment and the length subtraction. I'm not folding the conversion into one expression. Keeping it as two statements matches how nWorldPosition and HWorldPosition are converted just below.

Behaviour must not change. The world point, the camera call and the subtraction all stay the same, so `length` and the flipped y stay the same at any resolution. Nothing outside this method refers to the local, so nothing else needs updating. A test would only need to confirm that the high-score line still spans the playfield at the y given in the comment for the sample values.